The PDF stamping tests leave several real-world cases uncovered. A BMP image used as a stamp should be placed at its pixel size at 96 dpi, like other images that carry no resolution. A file saved with fast web view should really be linearized, not just unencrypted. A PDF that has only an owner password, restricting printing and the like, should still open and take stamps. A PDF that needs a user password should fail clearly, with a message saying a user password is required. The tests should check these against an independent tool.

Today the image-stamp test puts a PNG logo on pages 1 and 2, once at its print size and once at its pixel size, and then asserts that page 3 has no images. Nothing exercises a BMP stamp. The fast-web-view test sets `FastWebView` and checks only that the saved file is not encrypted, so it would pass even if the output were not linearized. No test feeds in an encrypted PDF. Those are the cases customers actually send, and I want them pinned down.

For the BMP case I convert the sample logo to a .bmp next to it and stamp that on page 3 through `AddImageStampEx`, the same way the pixel-size stamp goes on page 2. Mono writes no resolution into a BMP, so it should count as 96 dpi. The stamp should then come out at the same 150 by 75 points as the pixel-size PNG stamp, within rounding. The old "page 3 is empty" assertion becomes a check that page 3 has exactly one image of those bounds. This matches the rule in the image-document tests, which now cover png, jpeg and bmp with the same 96 dpi note.

For linearization and encryption I don't want to judge our output with our own reader. I'll add a small `Qpdf` helper that runs the qpdf command with redirected stdout, waits for it to exit and returns the output. The fast-web-view test then saves to a real path with `SaveToFile`, asserting success with `LastError` as the message. It runs `--check-linearization` and expects "no linearization errors" in the output. After that it opens the file and checks it is not encrypted, as before. I check the output text, not the exit code, because that message is what confirms the file was actually inspected. One cost: qpdf must be installed wherever the tests run.

The restricted-PDF test uses qpdf to encrypt the sample letter.pdf with 256-bit encryption, an empty user password, an owner password and `--print=none`. A `PdfDocumentLocal` on that file must open, report 3 pages, take a text stamp and save. The stamped text has to be readable on page 3. The test then re-encrypts with a real user password. Now `Open` must throw an `InvalidOperationException` whose message mentions "user password". That is a clear failure instead of garbage or a silent false, and the library side probably needs work to behave that way, so I'll have to look at how `Open` handles encrypted input today.

The document base class also needs attention. Its `DownloadStream` is fetched once, and a reader that disposes it leaves a closed stream behind. I'll make it fetch again when the stream can no longer seek, and rewind it before handing it out. The image-document tests then call `Open` a second time after saving, to prove a document can be reopened after it has been stamped and saved.